In the PosBridge package, each property setter in this class forces the incoming value through a hard cast to DataObject before storing it. That cast is unnecessary for storage. It also ties every assignment to that one concrete base type, so a value that reaches the setter without being a DataObject will probably fail at the cast and never be stored. Setting any of these properties should simply store the given value under that property's slot. Composite values should still get this object as their owner, as they do today.

Every setter in this class follows the same pattern. Under some guard it checks for a composite value and sets the value's Owner to this, casting the value through DataObject and then Composite. It then always stores the value with `this[MethodInfo.GetCurrentMethod()] = (DataObject)value;`, which keys the store on the current setter method. The cast in that store applies to every value, not only the ones that passed the composite guard.

The trouble is that store cast. If the property's declared type is not itself DataObject, for example an interface or some wider type, the cast is a runtime check that throws for any object that is not a DataObject. If the declared type already derives from DataObject, the cast does nothing useful. Either way it adds nothing to storage. The indexer probably accepts the value as it is, most likely as object or something equally broad. I still need to check the indexer's parameter type to be sure the uncast value compiles and reaches the same overload.

The fix is to drop the cast in the store and pass value through unchanged, in every setter that uses this pattern. I am not touching the owner-assignment line. It runs inside its guard, where the value is already known to be a composite, so the double cast there is sound. Changing it is outside what is being asked. I also considered keeping the cast and adding a type check before it, or wrapping non-DataObject values. That would keep the coupling to DataObject, which is exactly what gets in the way, and it would leave a branch in each of the setters to drift apart. The plainer store matches what the getter side most likely reads back.

On edge cases, null already passes the cast without error, so null assignments behave as before. For values that really are DataObjects, the object stored is the same reference either way, because a reference cast does not change identity. One thing needs a look before I settle this. If the indexer has overloads, say one for DataObject and one for object, then the static type of the argument decides which one is called. Removing the cast could send these assignments to a different overload with different behaviour, such as change tracking or validation. If such overloads exist, I need to confirm that the one chosen for the uncast value does the same work.

Nothing else in the file should need to change. The setters are uniform, and the getters are probably unaffected because they read from the same keyed storage. I will check whether other generated classes in the package share this setter shape, so the storage behaviour stays consistent across them. Any such edits would be separate from this one.

A test should assign a composite to one of these properties and confirm two things: the property reads back the same instance, and its Owner is the containing object. It should also assign a plain non-composite value and check that it is stored and read back unchanged. It should assign null and check the property reads back as null. Where a property's declared type allows a value that is not a DataObject, the test should confirm that the assignment no longer throws and that the value round-trips.